The recent-scan item view holder in the barcode list crashes when binding a style whose media has fewer than two valid image types. It should show the item with an empty image type instead of throwing, so short or incomplete media data doesn't take down the list.

In the bind method, the image type is taken by indexing ValidImageTypes at 1 directly. The null-conditional chain on style and Media only covers nulls. It does nothing for a list that is present but short, so a list with zero or one entries throws an out-of-range exception instead of reaching the string.Empty fallback. The intent was clearly "second entry or empty", since the filename line next to it already uses FirstOrDefault the same way.

I'll swap the indexer for ElementAtOrDefault(1). It returns null for a short list, so the existing ?? string.Empty fallback applies. I could write an explicit Count check, but that is wordier and goes against the LINQ style already used here. This relies on System.Linq already being imported, which FirstOrDefault suggests. If ValidImageTypes itself is null while Media isn't, the call can still throw, and the current line has the same problem. Tests should cover an empty list, a one-entry list (both give empty) and a two-entry list (gives the second entry).